The test dialog driver records each answered dialog by its text: a message box's message, or else the window caption. For the program's own MessageForm it records only the caption, so tests can't check the message. That includes the e-mail reminder test's "1 e-mail(s) sent.". Seen should hold the MessageForm's message text.

TextOf finds a message box by reflecting on its non-public msgbox_text field and returns that value. Any other form falls back to form.Text, the caption. The program shows some results through its own MessageForm rather than a MessageBox, so Seen ends up with a caption that says nothing about the outcome. Probably the e-mail flow behind Manage Loans is one of these. MessageForm already exposes its text through a public Message property, so I'll read that directly instead of reflecting on a private field. Keeping the msgbox_text check first leaves message boxes handled exactly as before. MessageForm is only tested for once that field is absent, and every other form still gives its caption.

The header comment describing Seen and the summary on TextOf both need to say that MessageForm is now covered. I should confirm that Message returns the text as shown; the e-mail test trims it anyway. EmailTests pins this down by expecting Seen, once each entry is trimmed, to equal exactly "1 e-mail(s) sent." after clicking the email button.